When a multi-page document is scanned and a later page carries no separator or property barcode, the index values captured from the document's first page get cleared or reset to defaults. They should stay visible for the whole document, so users don't lose or re-enter the indexed values.

In the branch of frmgdpict_scanner where no separator-field barcode was captured on a page, blnPtchcd being true makes the code look up the setting rows in dsScan_Setting.Tables(2) for scansettingid. It blanks every property that is not pass-on, and if there are no rows it resets each property to its dtdefaultprop value. This runs on every page without such a barcode. The second page of a document naturally has none, so it wipes what the first page set. The reset only makes sense at a document boundary. I will require ipagecount = 0 as well as blnPtchcd. I prefer this to tracking which properties were already filled, because the page counter already tells me where a document starts.

The same pattern exists elsewhere: the blnNone default-clearing and the blnbarcode no-match path need the same guard, using ipgs_in_file and iCount. I still need to check that each counter is zero exactly on a document's first page. The barcode job test should pin this down. After a two-page scan plus typing a file name, the profile grid's first PROPERTYVALUE should still show ACME-42, matching the stored property.